On the GPR RES entry form, switching to another window and coming back wipes whatever the user has typed but not yet saved. Activation repeats column setup, clears the controls and re-adds focus handlers. Returning to the form should keep the unsaved entry intact. The GPurchase RES form behaves the same way.

frmGPRRESNew_Activated runs its full setup every time the form regains focus. It applies the theme, sets user status, and, as its own doc comment says, calls AddColumns and Clear_Controls and subscribes the focus handlers. So an ordinary window switch clears the unsaved entry. It probably also stacks duplicate handlers, so one focus event runs the same handler several times. Moving all of this into Load would be cleaner, but the order of setup relative to Load might matter, so that still needs checking. A private field, blnActivatedDone, set on the first activation and checked at the top of the handler, is the smallest change that keeps the present ordering.

The flag is set at the start of the try body, before the setup runs, so if setup throws partway, it is not retried. I accept that. The frmGPurchaseRESNew handler has the same pattern and gets the same guard, and I'll update the doc comment. A test should activate the form, enter data, deactivate and reactivate it, then confirm the data is still there and each focus handler fires only once.